The minimum function fails when an array holds only nulls, and when the smallest value is a whole number too large in magnitude for a long, such as -1e20. An all-null array should return null, as an empty array does, and out-of-range whole results should come back as doubles.

Right now minimumValue starts at the double.MaxValue sentinel. If every element is null, the sentinel is never replaced. The whole-number check, Math.Round(minimumValue) == minimumValue, holds for double.MaxValue, so Convert.ToInt64 is called on it and overflows instead of returning anything useful. Any whole number outside the range of long, such as -1e20, reaches the same conversion and fails the same way. I'll check for the sentinel after the loop and return null in that case. That matches how the empty array already returns null.

Then I'll allow the long conversion only when minimumValue >= long.MinValue and minimumValue < long.MaxValue. The upper bound is strict because long.MaxValue converted to double rounds up to 2^63, which does not fit in a long. The lower bound is inclusive because -2^63 is exact. Tests should check these cases: an all-null array gives null, 3.0 gives 3L, 2.5 stays a double, and -1e20 stays a double. A matching maximum function probably has the same problem and needs a look.